The principal components test for dialog panels only builds the views and checks that the panel titles include "Analysis", "Plots" and "Results". It never checks whether a panel actually shows the task's state. The test should prove that the analysis panel, once given a task that has run, displays the number of components to compute from that state.

The current test runs the task with four variables and plots on, calls EnsureViews, and assigns the model to every panel in Views[0]. It then asserts only that the joined titles contain "|Analysis|Plots|Results|". Setting Model counts as "binding", but nothing reads back a control's value. So a panel that ignored the state would still pass, and the test is really pinning the panel list. The same weakness runs through the other task test suites, which are moving to per-panel value checks or dropping the title test at the same time.

I'll create an AnalysisPanel directly, give it the run task as its Model, and find the "PrincipalComponentsToBeComputedNumericUpDown" control. Its first child is the inner NumericUpDown, and the test asserts it holds 2. This needs System.Windows.Forms. The expected 2 presumably comes from the state that FourVars and PlotsOn produce, so I should confirm that before relying on it. The test name should describe the new check.